The camera and contact permission callbacks crash when Android delivers an empty result array, which happens when a permission request is interrupted. An interrupted request should be handled as a denial, the same way a refused permission is, instead of bringing down the app.

In OnRequestPermissionsResult, both the RequestCameraId and RequestContactId branches read grantResults[0] directly. The existing comment explains that each request asks for one permission, so index 0 is taken to always exist. That holds for a completed request, but Android can hand back empty permissions and grantResults arrays when the request is interrupted. In that case the indexing throws IndexOutOfRangeException before any branch runs. I plan to check grantResults.Length > 0 before the Granted comparison. An empty array then falls into the existing denial path, and ScanQR or the contact-pick intent (request 2015) only starts on a real grant. I will also extend the comment to say that an empty result counts as a denial.

The same unchecked read exists in several other activities and fragments. Some of them test != Granted instead, so there the guard becomes Length == 0 || ... and an empty array still shows the "Permintaan akses kontak dibatalkan" popup. A test should pass an empty grantResults for each request code and check that nothing throws, that the denial behaviour runs, and that a real grant still proceeds.